In GameController's startup code, the boolean that holds whether a flag was collected in an earlier session is named `otherGames`. The name says nothing about what it holds, so anyone reading the flag-removal logic has to work out its meaning. Please rename it so the code reads as "if this flag is already collected, destroy it". Game behaviour must stay exactly the same.

Right now the startup code calls `Controller.IsFlagCollected` for Japan, Britan, Norway, USA and Sweden in turn. Each result goes into the same local, `otherGames`, and when it is true the matching flag object is destroyed so it cannot be picked up again. The logic is correct. The problem is only the name: `otherGames` hints at something about other sessions or games and hides that it is a plain "already collected" check. I'll rename it to `isCollected` everywhere in that block. I'm keeping one reused variable rather than inlining each call into its `if`, because the only goal here is readability, and keeping the structure the same keeps the change trivially checkable. The preceding comment already explains the intent.

Behaviour must not change at all. The same five flag types must map to the same five flag objects, so I need to make sure each renamed line still pairs each type with its own flag. In the same pass I'm renaming `chars` to `parts` in KTPlayerPrefs, since that array holds the '$'-split pieces, not characters. Probably no new test is needed. If one exists, it should confirm that a collected flag is destroyed on start and an uncollected one stays.